The item drawing routine in the package list is hard to read and review. Its locals have meaningless names such as text, text2, flag, rectangleF, rectangleF2, solidBrush2 and pen2. A reader has to trace every use to work out which rectangle is the card and which is the selection circle, or what the boolean means. I want this method to read clearly, with names that say what each value is: the header string, the card bounds, the checked state, the summary line and the circle. Rendering must stay pixel-for-pixel identical, since this is purely for maintainability.

DrawItem handles two kinds of rows. When the item is a string, it draws an uppercased, letter-spaced header 22 pixels above the bottom of the bounds and returns. Otherwise it casts the item to a PackageManifest and draws a rounded card inset by 4 pixels top and bottom, with a map icon on the left. It then draws a label and a summary line that start 54 pixels in and are 100 pixels narrower than the card, and ends with a 22-pixel selection circle near the right edge. The logic is fine. The problem is that the locals carry no meaning. "text" is the header, "rectangleF" is the card, "flag" is whether the manifest's Title is in checkedKeys, "text2" is the summary, and "rectangleF2" is the circle. The numbered names solidBrush2 and pen2 only suggest that earlier brush and pen declarations exist.

So I rename the locals to match their roles: header, card, isChecked, summary and circle, plus brush and pen for the disposables that draw the selection circle. That is the whole change. I am deliberately leaving several things alone. The long summary expression could be pulled into a helper, and the duplicated size formatting with Ct() could be shared. The repeated global::App qualifiers could be trimmed with a using directive. I could also try to give the Localization.Strings accessors (OP, Ct, J, ON, On, OO, Oo) better names. But those accessor names are unclear and live elsewhere, and restructuring the expressions risks changing evaluation order or output. A rename-only pass is easy to verify by reading, and the existing comments about the offsets and colour precedence stay accurate without edits.

The one real hazard in renaming is name clashes in C# scoping. The outer part of the method probably declares its own brush and pen inside the rounded-path using block. solidBrush is visible in that block, and pen2 suggests a pen there too. I keep graphicsPath and solidBrush as they are. The new brush and pen sit inside using statements in the selection branch and at method level, after the path block has closed, so they are sibling scopes rather than nested ones, and reuse should compile. I still need to check the hidden middle of the path block to confirm the earlier pen's exact name and scope. "value" for the TryGetValue out parameter and "entry" already read well, so I keep them.

Every use has to follow its rename, and I need to catch them all. card feeds the icon rectangle, both TextRenderer rectangles and the circle position. isChecked selects the label colour, the summary prefix and the red summary colour. circle is used by FillEllipse, by the check icon offset and by DrawEllipse. The value flow does not change: the circle is still computed from card.Right minus 36 and centred vertically, and the selected branch still returns before the outline is drawn.

Nothing outside this method needs to change, because all of these are locals. No signatures, fields or resources are touched. The compiler will catch any missed rename as an unknown identifier, so a clean build is the main check.

For tests, the useful assertion is that the output has not changed. I would render a header row, an unchecked unselected row, a checked row, a row with dependencies, and a selected row into bitmaps, and compare them against captures taken before the rename. The checked row should still show muted label text and a red summary. The selected row should still show the filled cyan circle with the check mark. A manifest whose Exports lacks currentKey should still omit the size from the summary.